In the class code list form, two things lose or block the user's work. When the last row's code is not a number, adding a new row throws instead of giving a row to fill in. And every time the form regains focus, the list reloads and silently drops inserted or edited rows that are not saved yet. Unsaved work should survive both cases.

When adding a row, the code takes the last row's code in is_class, converts it with System.Convert.ToInt32 and adds one, then pads it to two digits. A code that is not a number makes that conversion throw, so the user gets an exception and no row. I'll catch the failure and still insert a row at position 0 with row_status "I", leaving the code empty for the user to type, then return before the padding logic runs. "99" still gives "100", and saveDw still rejects that, so that behaviour stays. A test should feed a non-numeric last code and check that a new "I" row appears with no code.

FormChildClass_Activated calls readDw on every activation, which throws away pending inserts and edits. Rather than removing the reload, which keeps the list fresh when nothing is pending, I'll loop over rows 1 through RowCount and skip readDw if any row_status is "I" or "U". A test should activate the form with one edited row and confirm the edit is still there, and with no pending rows confirm that the list reloads.